Asking for a progress's history before a given sub-progress still returns every sub-progress of that progress, so the cut-off is ignored. The history should include only earlier sub-progresses. The progress filter in the select query should also be passed as a query parameter.

The history query that takes both a ProgressID and a SubProgressID only filters on S.ProgressID. The SubProgressID argument never reaches the SQL, so callers get the whole chain, including the current step and any later ones. I'll add S.SubProgressID < SubProgressID to the where clause and keep the existing ordering by S.SubProgressID. The comparison is strict, so the step passed in is excluded. A cut-off at or below the first sub-progress therefore yields an empty table, not an error.

In the select builder, progressID is a string that is concatenated straight into the where text. The class already has a Parameters collection, so I'll write @progressID and register it with addParameter as a VarChar of length 50. Quoting then stops being the caller's problem. Tests should check that queryHistory(500, 2) returns only the earlier step and that queryHistory(500, 3) returns both steps with their InterfaceID and StepFlag values. They should also check that a Select through submit still finds the expected row.